The host's main scene is still only a bare frame. The main controller exists, but the map panel and its entities, the info and player panels, the bottom menu, the role window with its tabs, the shop and package popups, the status and random-event panels are not laid out under the names the game's scripts use to find them. The map prefabs and map bundles are not defined either. Scripts that look these up by name fail, so a test cannot go past the property panel. The main scene should be built the way the game expects, so that tests can drive the map, menus and popups. A map's music should also play the first time it is asked for.

Today `mainScene` adds `MainSceneControl` to a `myPanel` root and hides a list of its panels. It wires `Toggle1`–`Toggle6` under `bottomBtnsObj` to `onMenuBtnClick` and wires the popup box's `closeBtn`. It puts `PropertyPanel` straight onto `propertyFm`. The objects made for the controller's fields sit under names taken from the fields. That is why the tests address things like "bottomBtnsObj/Toggle2" and "propertyFm/giftBtn". The game's own scripts find things by scene names instead, such as PanelMaps, PanelEntity, PanelBottom, PanelInfo, ToggleGrid, PanelPopups, Panel_Role and PanelMenu. Those lookups find nothing, and that blocks everything beyond the gift button.

I will take the object already created for each field, rename it and parent it where the scene holds it. I will not build a second object under the right name. The field and the by-name lookup must land on the same object. Otherwise a script would update one copy while the scene shows the other. A small helper that renames and reparents, plus helpers to find a child and to add a `UILabel`, keep this readable. Where a script's field was already given a blank object but the real one lives elsewhere, I destroy the blank and point the field at the real one. That applies to `PartFm.myPanel`, which must be the root, and to `MainSceneManager`'s six panel fields, which must be the controller's panels and PanelPlayer. The role window moves from `PropertyPanel` directly on `propertyFm` to `PartFm` on `propertyFm`, with `PropertyPanel` on its `propertyPanel`. Its giftBtn therefore now sits under propertyPanel.

Some details need care. The menu toggles need a shared `UIToggle` group, 1, and the role tabs a different group, 2. The first of each starts active, so opening a panel does not leave two tabs on. `loadingObj` and `mapComeBackObj` join the panels hidden at start. The info panel's message, entity and title panels, the role panel's equipment, martial-arts and record panels, and the death and stun overlays also start hidden. For clicks to reach a button it needs a collider, so the shared `message` helper adds a `BoxCollider` with size 100 by 50 by 0. The role tabs get their own collider.

The prefabs come next. `MapButton` and `MonsterButton` get their labels, sprites, slider and click messages, with a null target. The map bundles are `PanelMap` and one per area in `DataCache.sceneData.worldMapDataList`. Each gets `MapManager` with its background texture. An area also gets its two room backgrounds, named after the area with 0 and 1, hidden and listed in `bgObjList`. The area whose `roomId` is 5050 is the novice village. It also gets `NoviceMapManager` with its task and skip buttons, its task label moved under `taskPanel`, and a `SignControl` on `Sign`. I destroy the field's own sign control only when its name is still "signControl", so I never destroy a real one. I copy `novice` into a local before the lambda, so each area's closure keeps its own value.

Elsewhere, the tests' paths move to "ToggleGrid/Toggle2" and "propertyPanel/giftBtn". Each map's music is named after the map and is not registered in advance, so `playMusic` should register "Sounds/" plus the id the first time `SoundManager` lacks that type. Entering a map would otherwise fail on its music.

The tests should pin down that clicking the second menu toggle shows the role window with its gift button, and that the bind and gift flows still pass through it. Beyond that, a test entering the novice village and an ordinary area would show the map bundles, room backgrounds, entity buttons and the back button working. It should check that only one tab per group ends up active.